The shift year view in a person's calendar lets a user select several days in the note column and type one note, which should then be saved on every selected day. Nothing currently checks this. If it breaks, notes silently land on only one of the selected days, and planners lose remarks they believe they entered for a whole range. I want an automated UI test that reaches the year view the way a user does, from the roster, and confirms that both days of a two-day selection end up with the note in the database.

The test class already drives the roster UI end to end. StartWithRosterData seeds a person and contract under a key, OpenRoster opens the roster grid and returns the row, RightClick opens its context menu, and DeleteRosterData cleans up afterwards. Nearby tests follow one pattern: work on the window inside WithMainWindow, then assert against the database through ts_evt.aktConnection once the window has closed. I follow the same pattern so the new test fits the existing fixtures and cleans up the way they do.

The path has to be the real user path, not a direct call into the year view. From the roster row's context menu I click cmRosterPersoCalendar. In the main region I find the frmPersDetail form and the ctrlPersStatus control on the selected tab of tcPages. From the tsddbDetails drop-down of its tsActions strip I pick the item whose Tag is a ctrlShiftYearView, then I take that view's "fg" C1FlexGrid. I also update GruppeID on Personal and PersContract to key + 1, matching how the other seeded rows are grouped. That is probably what lets the person show up correctly in the calendar, and it needs a look if the test cannot find the person.

The seeded data consists of two early duties on consecutive days, each running from 06:00 to 14:00 with AZTNr1 set to the key. Both days have to fall in the year the view shows. I start from yesterday unless today is the first day of the year, in which case I start from today. That keeps both days inside one year no matter when the test runs. I find each row by comparing column 3 with the date formatted as "d", so the lookup follows the current culture, just as the grid's display text does. Single() fails loudly if a date is missing or appears twice.

To edit, I select columns 8 through 8 from the top row to the bottom row, start editing on the first row, set the editor text to "Rehearsal" and call FinishEditing. This is the multi-cell commit a user triggers by typing over a selection. Starting the edit on the anchor row matters, because the question is whether the view spreads the value beyond the cell being edited.

The assertion counts DienstplanEintrag rows for the contract whose Bemerkung is "Rehearsal" and expects 2L, since ExecuteScalar probably returns a long for COUNT. A result of one would show the note reached only the edited cell. Switching the calendar to the year view probably stores a preference, so besides DeleteRosterData I also delete the Setting rows in section "PersonCalender". That way later tests start from the default view.